The drive format method in DriveScrubberToolModel always reports success. It returns true even when no volume matches the requested drive letter, and even when Windows' Format call returns an error code. Callers need a return value that reflects whether formatting actually happened.

Right now the method queries Win32_Volume by DriveLetter and calls InvokeMethod("Format", ...) on each result, then returns true without condition. If the drive letter doesn't exist, the loop never runs and we still report success. The return value of InvokeMethod, which for Win32_Volume.Format is a numeric status where zero means success, is discarded. A failed format therefore looks the same as a good one.

I'll capture the InvokeMethod result and fail on null or on anything that converts to a non-zero uint. Convert.ToUInt32 handles whatever boxed integer type WMI hands back, so I need a System import. A flag set after each successful call makes an empty result set come out as false. On the first bad code I return false at once instead of moving on to other volumes. Tests should cover three cases: a nonexistent drive letter returns false, a non-zero status returns false, and a zero status returns true. Callers that relied on the old always-true result probably need a look.